Several test classes each carry their own private reflection helper for reading non-public fields off components: MatchTests, RoleTests, TutorialTests, LoadingTests and ShopTests. The copies disagree. Some walk base classes and some don't. Some include public fields and some don't. One returns null for a missing field, one throws, and the rest fail with a null reference. A test can pass or fail depending on which class it sits in. I want one shared way for any test to read a private field, with the same lookup everywhere and a clear failure when the field doesn't exist.

Right now MatchTests has a private static Get(object, string). It walks from the target's runtime type up through BaseType, asking each type for the field with NonPublic, Public and Instance. It returns the value of the first match, or null if nothing matches. Every caller casts the result themselves: to Text, Image, GameObject, UnityEvent, or by unboxing to float for actionDelayMin on CardAgent. The other copies differ. TutorialTests' generic Get<T> walks bases with DeclaredOnly and throws MissingFieldException. LoadingTests' Get looks only at the exact type, NonPublic only. ShopTests' Field and RoleTests' FieldOf<T> do the same single-type, NonPublic-only lookup.

The cause is plain duplication. Each test class grew its own copy as it needed one, so the lookup rules drifted. The MatchTests version hides a real hazard. If a field is renamed, it returns null. The test then fails later with a NullReferenceException, including on the float unbox, and the message says nothing about a missing field. The single-type versions have the opposite problem: they can't reach a field declared on a base class, so a test against a subclass would need yet another helper.

I'll use the shared generic helper, Field<T>, from the common test base and delete every local copy. MatchTests derives from MatchTest, and the other classes derive from GameTest. I still need to confirm MatchTest sits under GameTest so the helper is visible there without qualification. The helper should match the most permissive existing behaviour: walk the hierarchy and accept both public and non-public instance fields. It should throw when the field isn't found, as TutorialTests' version does, rather than return null. That keeps every current call site working and gives a clear error on renames.

For MatchTests I'll replace each Get call with Field<object> and leave the existing casts alone. That keeps the conversion mechanical and the assertions unchanged, which matters in a file this long. The same pattern applies to ShopTests' Field calls and LoadingTests' Get calls. RoleTests and TutorialTests already use a typed form, so they can call Field<Text>, Field<Image>, Field<GameObject> and so on directly. TutorialTests' Link helper reads a possibly-filler component through the same call, and needs only the rename.

Edge cases. The float unbox of actionDelayMin must still work when T is object, since the boxed value is returned unchanged. Fields such as SwitchToCard and SwitchToEmoji on AvatarController, or emoji on the avatar view, may be declared on a base class or be public. The lookup has to cover both, which is why I'm not adopting the narrower NonPublic-only variant. Once the helper throws, any caller that relied on a null return for a missing field would change behaviour. None of the MatchTests callers seem to rely on that, since they all dereference the result immediately. The `as` casts in LoadingTests tolerate null values but not missing fields. The BindingFlags import in TutorialTests may become unused once its helpers go, and I should check for leftover usings.

For testing, the existing suites are the main check. Every assertion that used the old helpers has to keep passing unchanged: timer text, button icons, emoji sprites, score panel fields, role stats and shop window prices. A small direct test would also help. It should check that a private field declared on a base class is found through a derived instance, that a public field is found, and that an unknown name fails with a missing-field error rather than yielding null.